Analytics events are sent with category and action names typed as string literals at each call site, such as "Device Status", "Refit", "Program Information" and "Count". The same names repeat across view models and services, so a typo or a slightly different wording silently splits the reports. Tracking names should come from one shared place so every caller sends the same values.

In this start view model the refit path resolves ITrackingService and sends a "Device Status"/"Refit" event. It then loops over program types and, for each program, sends a "Program Information" event with the program type as action, the program name and the program number. After that it sends a per-type "Count" event using filteredPrograms.Count(). The first-fit path in another view model repeats the same literals, and the program edit, selection, location and data-log code does the same for its own categories. Keeping these strings consistent by hand across files is what goes wrong.

I am moving the fixed category and action names into shared constants, TrackingEventCategory and TrackingEventAction, and referencing them here and in the other callers. Values that are computed at runtime stay inline, such as programType.ToString() or the side-suffixed data-log action. Other files may need a using for the tracking namespace. Event order, payloads and the timing of the count must not change; in particular, Count() still re-evaluates the query when it is sent. A test should pin each constant to the exact string it replaces, so that dashboards keep matching, for example "Refit" versus "First fit".